In the mini games (the ball game and the defence round), nothing that depends on physics can happen. The field has no blocks to bounce a ball, nothing in it pushes a ball, and the balloons never burst. A ball also never leaves through the way out, so a round can only end when time runs out. The "bump" and "fall" script commands work only in stage play. In the mini games they should play a ball's contacts with the blocks or balloons and its exit from the field. Then the early end of a round, its clear time and its gold reward can be driven and tested.

Today the mini-game setup builds the game, its warning and landing effect, and the way out (the Field call with cBallGameOut), and nothing else. Physics is not simulated, and the only things that play contacts are Stage.Bump and Stage.Fall, which work for the bacteria in stage play. A ball in scene 4 or 5 therefore never triggers the block's OnCollisionEnter2D, never bursts a cBarteriaAir balloon, and never enters the Out trigger. The round-end path that a fall should take cannot be reached.

I plan to add a block (cBlockObject, with an Animator so its attack trigger can be seen and a BoxCollider2D) and a push ball (cPushBall with a CircleCollider2D) to the field. I will also add two entry points that mirror the Stage pair. Bump sends OnCollisionEnter2D both ways between each live ball and every block, pusher or balloon, then runs a frame. Fall sends OnTriggerEnter2D to the "Out" object with each ball's collider, then runs a frame. A ball counts as live if it is a cBall or a cDefenceBall and its Collider2D is enabled. A ball of the ball game probably keeps its collider off until its star releases it, so the filter stops me from playing contacts for a ball still held on the star. If a ball lacks a Collider2D, the filter would fail, which still needs a look. Sending messages matches how the stage side already fakes physics, so it is better than building a small simulation.

The command runner has to choose between Stage and the mini games by Engine.scene, and its header comment needs updating. A test, written as a theory over BallGame and Defence, should wait two seconds and bump. In the ball game the block's Animator should record "_isattack"; in defence no cBarteriaAir should remain. After a fall the test should check a clear time of "00:02", a reward of "100", a coin total of 1100, and no engine errors.